Images whose row size in bytes is not a multiple of four come out garbled or fail when the pixel buffer is handed to GDI+. For example, a 24-bit image 101 pixels wide has 303-byte rows. Rows of any width should be laid out the way GDI+ expects, so odd-width images render correctly.

Right now the stride is computed as PixelWidth times bytes per pixel, where bytes per pixel is BitsPerPixel plus seven, divided by eight. The buffer holds nHeight times that stride. GDI+ requires each scan line to start on a four-byte boundary. At 32 bits per pixel the product is always aligned, but at 24 bits any width that is not a multiple of four gives an unaligned stride. Each row then starts at the wrong place, which skews the image or is rejected. I round the row size up to the next multiple of four by adding three and masking off the low two bits. The buffer size follows from nStride automatically.

The unsafe block that follows has to use nStride as the row step rather than assuming rows are packed, and I still need to check that. Any copy from the WPF source with CopyPixels should pass the same stride. A test should cover width 101 at 24 bits, where the stride must be 304, and widths that are already aligned, where it must stay unchanged.